The engine core still refers to the old names for several enum members. These are the execute-layer bound, the route "compare" event, and the SFX members for the count, the sliding loop and the spin loop. Those enums now use new names that the new gameplay classes and tests rely on. The core must build against the renamed enums without any change in behaviour.

Right now Base.executeLayers walks every layer up to ExecuteLayer.MaxLayer. RouteManager checks ControlEvent.C_COMPARE to decide whether a route fires only when the sender's value equals the event value. Sfx sizes its setup loop with SFX.MAX_SFX and marks Sliding, Title and Spinloop as looping sources. The enum declarations have probably been renamed elsewhere, to LayerMax, CHANGEDTO, Max, Slide and Spin. The new FinalButton, Blade and EngineTests code is written against the new vocabulary. The tests call executeLayers and route counter values through rules. So these references simply need renaming. The semantics stay as they are: the compare route still matches on value equality, and the same three sounds loop.

One thing needs a check. The Sfx loop bound comes from SFX.Max, but the array is a fixed 18 sources. If the renamed enum gained members and Max now exceeds 18, the loop would overrun. I should confirm the count still fits, or tie the array size to Max. A test should cover three things. First, a CHANGEDTO route fires only when the value passes through the target. Second, executeLayers still runs every layer. Third, the slide, title and spin sources loop.